In the test host, removing a friend from the Game Center board cannot be done the way a player does it. Today the friend-code test skips the board and removes the friend by calling the service directly. The board's friend rows are plain friend slots that neither sit in a scrolling column nor slide aside to show a delete button. A finger dragged across the GUI camera's view is also not measured flat in the dialogs' plane. The wanted outcome: a test can open the board, swipe a friend's row to the left, touch the revealed delete button, and see the friend removed.

Right now the host sets up DialogMobileGameCenter by giving it a _FriendPrefab built from GUIFriend, with an IDScrollableItem added but no size. Nothing assigns the board a scroll list. The GUI camera is created with a plain Camera component and placed at z -10 in front of the dialogs, with no projection set, so it is probably perspective. A test that turns points on the dialogs into screen touches, and expects drag distances to match world distances, would get them skewed by depth. I'll make the camera orthographic so a swipe over a dialog is measured in its own plane.

For the board I'll take its "Scroll" part as an IDScrollableListVertical. I'll give it a height of 4, a minimum total scroll of 0.5 before it counts as a drag, and a BoxCollider sized 8 by 4, then assign it as coBoard._Scroll. The friend prefab becomes a GUILeaderboardEntryGC. That type is probably a GUIFriend subclass, since the test still finds rows as GUIFriend and reads _Collider from them; that needs a look. Its scrollable item gets a size of 8 by 1, and its collider an 8 by 1 by 1 box. The score-move animation targets -2 on x, so the score slides left and uncovers the delete button. The 0.5 threshold is the edge case that matters: a mostly horizontal swipe should still reach the row instead of being taken by the vertical list.

The test should press BtnGameCenter and wait for the board and for the fade to finish. It then drags a finger from 2 units right of Carol's row to 2 units left, in 0.5 steps, and taps the row's position. It asserts that Carol is gone from the service and that she is still gone after a restart. This covers the collider sizes, the slide offset and the orthographic mapping together.